Entry keys now regenerate one every 10 minutes (600 seconds), but the catch-up logic that runs when the game returns from pause still assumes a 5-minute interval. A player who comes back after a long break gets the wrong number of keys, and the countdown to the next key resumes from the wrong point. Coming back from a 25-minute pause with a full countdown and 10 keys should give 12 keys, with about 5 minutes left until the next one. This should work the same for the shared key count and for each player's own key count.

When the app resumes, the catch-up code works out how long the player was away. It converts that into whole minutes (`min`) and leftover seconds (`iReleasesec`). It then divides `min` by 5 to get the keys earned, and uses `min % 5` plus the leftover seconds to set the remaining countdown as `DEFAULT_SECOND` minus the time already spent on the next key. The same calculation is repeated twice in `DHStaminaTimer`. One copy handles the shared `enterkey` value and `iCurrentTimer`. The other handles the per-player `enterkey_<index>` value and `iCurrentTimer_arch`. Every place still uses the 5-minute interval, while the countdown is 600 seconds.

The divisor and every `min % 5` remainder have to become 10, in both copies and in the branches where `key5s` is zero. The branch where `key5s > 0` also has a counting problem. The away time appears to be measured from the point where the saved countdown (`Keytime`) would have run out, so that countdown's own key is never counted. With a full countdown and 25 minutes away, 15 minutes are left over after the countdown. Dividing by 10 gives one key, but the player has earned two: one when the countdown finished and one 10 minutes later. So `InputTimer` has to be `key5s + 1`. The remainder is 5 minutes, and with the leftover seconds that puts the countdown 300 seconds into the next key. I will confirm how `resetime` and `min` are derived before relying on this. I will also check whether the `key5s == 0` paths already count the countdown's key some other way, so the +1 is not applied twice.

I could pull the interval out into a named value shared by both copies. For now I am keeping the change narrow: the same edit in both places, with the comments updated to say 10 minutes so they match the code. `DEFAULT_SECOND` also has to equal 600 for the remaining-time calculation to be right. It probably already does, but I need to check that rather than assume it.

The existing `MAX_COUNT_20` checks still decide how much of `InputTimer` is added. Adding one more key per catch-up makes it a little easier to reach the cap, so that path needs a quick look. The two copies must stay identical, or the shared and per-player key counts will drift apart.

A test should open the shop scene and pause the engine. It should set `PauseTime` to 1500 seconds ago, `Keytime` to 600 and `enterkey` to 10, then resume. It should assert that `enterkey` is 12 and that `GetCurrentSeconde()` is about 300, allowing a couple of seconds for clock drift. A similar check for the per-player key count would be worth adding.